The reminder sender's per-user loop and its repeat-occurrence calculation are hard to read and easy to misread. A variable named as if it held minutes actually holds seconds. The exclusion loop variable is misspelled. Time zone names are assigned but never used. The occurrence logic computes several duplicate dates that are thrown away. I want this code tidied so names say what they hold and unused or duplicated work is gone. Reminder times, repeat occurrences and the notifications sent must stay exactly as they are, so that future fixes to reminder timing start from code that reads correctly.

In the main loop, each user's time zone offset string, such as one with hours and minutes after an optional plus sign, is parsed with TimeSpan.Parse and stored as TotalSeconds. It is then used with AddSeconds, both in the debug "Now()" line and when shifting eventTimeFrom to build the date. The variable is called offSetMinutes, so anyone reading it would think the value is minutes and might "fix" the AddSeconds calls into a real bug. Renaming it to offsetSeconds matches what it holds and how it is used. The variable name is filled from timeZones in both the user branch and the default-settings branch, but nothing later in the loop reads it. Both the declaration and the assignments can go.

In the default branch the index into timeZones is cast with (int) from settings.Common.DefaultTimeZone. I'd like to drop that cast. That only works if DefaultTimeZone is already an int, or if timeZones has an indexer that takes its type. I still need to check that declaration before relying on it, because an enum would fail to compile or pick a different overload. The exclusion loop variable exlusion is a plain typo. I'll rename it to exclusion everywhere it is used inside that foreach.

GetRepeatEventOccurence is where the real clutter is. timeFrom and currentEventDate are both read from the same event_timefrom column, so they are always equal. I'll keep currentEventDate and derive startDate and currentDayNumber from it. That gives the same values as before.

In the weekly setup, a currentDates array is filled alongside newdates. In the loop, though, only dd (the newdates entry) feeds nextDate, and cc is never read. So the currentDates array, cc and dd can all be removed, and nextDate can be computed straight from newdates[currentWeekDayIndex].

The monthly and yearly "nth weekday" branches each build two versions of the first-of-month date. One comes from firstStartDate, which is already shifted back by the reminder offset. The other comes from currentEventDate. Only the currentEventDate one, with the suffix 1, is passed to GetDateInMonth. The result is then shifted by -offset. So the code that runs today anchors on the event time, not the reminder time. If I kept the firstStartDate version instead of the one actually used, the offset would be applied twice. Near midnight or month boundaries that could pick a different weekday or month. So I keep the currentEventDate computation under the plain names and drop the unused twin. firstStartDate itself stays, because other parts of the method may still use it and this cleanup does not touch them.

Nothing outside this method and loop should need to change, since no signatures move. A test should pin down current behaviour before and after the cleanup. A positive offset like "+05:30" should give 19800 seconds. An offset string with no colon should give zero. When the user has no time zone, the default time zone should be used. Weekly repeats on several weekdays with a repeat order above one should produce the same occurrences. Monthly and yearly nth-weekday repeats should too, including an event whose reminder offset pushes the reminder time into the previous day or month. Exclusions that are not deleted and fall inside the window should still override the name, text and times.